The `CallOptions` request-context members have names that hide what they hold. `Node` is the request, `Options` is the log sink, `Priority` is the connection id, and elsewhere names like `mwb` are used. Readers cannot tell what they are reading, and each implementer invents its own spelling. The members should be named for what they carry, and all callers should use those names.

In this file, both alert-filter lambdas read `messages.Node` and cast it to `BufferedFlight`. One raises `Sequence` to the larger of its current value and `pipeOut.Consumed`. The other overwrites it with the header value. `Node` is really the data request. Across the codebase the same contract is reached as `Node`, `mwb` and other unclear names. Its other members are misnamed in the same way: `Options` is the log, `Label` is the network protocol, `IsRunning` is the history flag, and `GetName` formats history. I am renaming the interface members to `Request`, `Log`, `ConnectionId`, `NetworkProtocol`, `DataFlowHistoryEnabled` and `FormatHistory`. I am not adding aliases, because keeping two sets of names would only spread the confusion.

Here only the member access changes, to `messages.Request`. The `as` cast still yields null for a non-`BufferedFlight` request, and the max and truncation logic stays as it is. `CompletionStatus`, `DataFlowConnection` and every caller must move in step, or the build breaks. A test should confirm that the sequence handling is unchanged after the rename.